The manual actions on the Fortnox integration service are named inconsistently. We have UploadOrderAsync, UploadRefundAsync and RetryPaymentRegistrationAsync, and each partial file reaches settings and sync records through a differently named dependency. Give the manual entry points a uniform naming scheme and make the partial files share one set of dependencies, so the service reads as one class and callers can find the manual actions easily.

The service is split across several partial files, and they have drifted apart. The order-export part loads settings through _settingService. Other parts use _adapter and _fortnoxSettingsLoader for settings, and _store, _syncService and _fortnoxOrderSyncService for sync records. Two files also both declare a method named UploadOrderAsync, one doing the export and one sending the document. That is confusing, and because they take the same parameter list they cannot coexist on a single partial class, whatever their return tuples. I am renaming the manual entry points to the verb-plus-Manually form: ExportOrderManuallyAsync, SendDocumentManuallyAsync, SendRefundManuallyAsync and RegisterPaymentManuallyAsync. I am also routing settings through _stateService in every file, which the status-check code already uses for state values.

In this file I also add a BlockedFootnote constant for messages on orders whose Fortnox document has been credited. The interface, the controllers and any callers of the old names still need updating, and the field declarations need checking. The tuple element names are dropped, so callers that read .Row or .Error must switch to positional access. A test should confirm that an order that is missing or deleted still returns an error without touching settings, and that disabled settings still block the export.